Many source files in the WelreVio main-window code carry using directives for namespaces they no longer reference, such as Settings, Selection, Capture, Genicam_Kit.UI and ZENLEVIO.Controls.CustomControls. These add clutter, hide real dependencies and invite type-name ambiguity. The files should import only what they actually use, and behaviour should not change.

This file imports several namespaces that nothing in it appears to use: WelreVio.Settings, WelreVio.Selection, WelreVio.Capture, WelreVio.Controls.ProgramEditor.Drawing, WelreVio.Controls.TextBox, WelreVio.EntityHelp, ZENLEVIO.Controls.CustomControls, Genicam_Kit.UI and WelreVio.Device. I'll drop them and keep the ones the code still relies on, such as UndoEngine, Program, Data, Execution, Controls.ProgramEditor, Repository, ScintillaNET, Properties and the NumericUpDown alias to TallaRo.Controls. Deleting a directive can't change what the code does, but it can break the build if some type in the file quietly resolved through one of them. So a clean compile is the real check. I'll also look for extension methods, which bind only through in-scope namespaces and are easy to overlook.

I'm doing the same cleanup across the sibling files rather than one at a time. In two of them, trimming leaves MacrofilterEventArgs resolvable from both WelreVio.Program and WelreVio.Execution. I'll pin each with an alias to the type it actually means. The MainWindow field declarations are going too, so I need to confirm they are either declared in another partial or truly unused. A build with no new errors is the main test, and nothing at runtime should differ.